The colour panel (plugin F2003) only gets the item's short text as its capability, so it can't see the entry's colortype and can't show the right colour state. It should get the full capability entry so its display matches what the device reports.

Right now, when the capability entries are processed, each UI code v is registered with ControlManager.Instance.AddAbility(v, v2, text2). Then, for a fixed set of codes (F4004, F3002, F2003, F2001, F2004, F4002, F4007), the plugin returned by GetUIPlugin gets SetCapability(text2). That works for panels that show their state from the item's text. The colour panel also needs the colortype, which is in the entry (jwearther) but not in text2. So it has no way to tell colour types apart.

The narrowest fix is to branch at the call: F2003 gets jwearther.ToString(), and every other code still gets text2. I'm not changing what all panels receive, because their parsers expect text2. The F2003 plugin's SetCapability probably needs to parse the serialized entry now, so it needs a look. A test should check that F2003 gets the full entry with colortype and that the other codes still get text2.